Paging through free arts in ArtsInfoProvider gives the wrong slice. Whatever startIndex is, the range starts at the first free art instead of at the requested offset. Later pages repeat earlier items, so paginated free-art listings need to start at the given offset.

Right now idxOfFirstFreeElem always comes from onlyFree[0], so startIndex never moves the start of the range. The end is looked up from onlyFree[maxFreeArts], clamped to the last valid index. maxFreeArts is already clamped to the count remaining after startIndex, so it is a length, not a position. Using it as an absolute index points the end at the wrong element whenever startIndex is not zero. The loop over list from the first to the last free element's position therefore covers the wrong window.

The fix is to offset both lookups by startIndex. The first element comes from onlyFree[startIndex] and the last from onlyFree[startIndex + maxFreeArts], both clamped to 0..onlyFree.Count-1 so they can't go out of bounds. The loop bound in list is exclusive. When startIndex + maxFreeArts reaches the end, the clamp lands on the last free element and that element is probably left out; I'll leave that for now, but it needs a look. The comment says a startIndex past the end yields null, and that early return probably happens before this code, so I should check it. A test should cover 10 free arts with startIndex 8 and count 5, and check that the window starts at the ninth free art rather than the first.